This enum only offers the with-flow and without-flow kinds, but the rest of the application needs to express debtor, creditor, cumulative, hierarchical, label and simple kinds as well. Those kinds should exist alongside the current ones, each with its Persian display name, without changing existing values.

Right now the enum stops at WithoutFlow = 3, after WithFlow = 2. Each member carries a ResourceEnumField attribute whose FaName supplies the Persian label. Code being written elsewhere, probably the view models that work with Debtor/Creditor amounts, needs kinds this enum cannot represent. Many sibling enums in Domino.CommonResource.Enums are being extended in the same pass, so this one has to keep pace with them.

I'll add Creditor, Cumulative, Debtor, Hierarchical, Label and Simple with explicit values 4 through 9. Each gets a FaName in the same style as the existing members. Some sibling enums add aliases that reuse an existing value, such as HasError = Failed. I won't do that here, because these are genuinely new kinds and need distinct numbers. Values 2 and 3 must not move, since stored data or mappings probably depend on them. The callers that switch over this enum still need a look, so they either handle the new members or fall through deliberately. A test should pin the numeric values 4–9 and check that each new member resolves to its intended FaName.